When someone picks a backup the server cannot read, the result is wrong. The backup may come from a newer SQL Server version, or the file may not be a backup at all. The version check should turn this into our "incompatible backup" error, but it listens for the wrong SQL Server error number, so a raw SqlException reaches the user. The restore step that lists the backup's files gives no friendly error at all. Both places should report the same clear "incompatible backup" error so the UI can tell the user to pick another file.

Right now `ObtenerVersionCompatibleConServidor(string)` opens a connection and runs `RESTORE HEADERONLY FROM DISK = @ruta`. It reads SoftwareVersionMajor and SoftwareVersionMinor and passes them to the tuple overload. All of that sits inside a try. The catch filter only matches a SqlException whose Number equals `ErrorRespaldoDeVersionIncompatible`, which is 3169, and it presumably rethrows as IncompatibleBackupException. The restore method further down runs `RESTORE FILELISTONLY FROM DISK = @ruta` with a bare `ExecuteReader()`, so nothing there is translated.

The error number is the core problem. When SQL Server only reads the header or file list of a backup it cannot process, it most likely raises 3241, not 3169. It raises 3241 both for a backup written by a newer version and for a file that is not a backup. So the filter never matches, and the user gets the raw exception. I'll change the constant to 3241 and reword its doc comment to cover both causes.

I don't want to copy the same try/catch into the FILELISTONLY block. Instead I'll pull the one call that can fail into a small static helper, `LeerRespaldo(SqlCommand)`. It returns `comando.ExecuteReader()` inside the try and keeps the existing catch. Both the header read and the file-list read will go through it. The caller still disposes the returned reader with its own using, and the connection and command usings move outside the try. As a result the filter only wraps the read itself. A failure in `conexion.Open()` was never matched by the filter anyway, so it still propagates as before.

I need to check a few things. Nothing else in the class should still rely on 3169. The real `RESTORE DATABASE` path probably doesn't go through this filter, but I should confirm that. I also need to confirm that callers of the restore method already expect IncompatibleBackupException.

Tests should cover these cases. A file that is not a backup makes both the version lookup and the restore's file-list step throw IncompatibleBackupException. A valid backup still returns the compatible version string. A SqlException with any other number still propagates unchanged.